Pressing the read-data button a second time on an already loaded model does not give the same result as the first read. The story combo boxes, the Excel table-name list and the stored load cases, frames and support reactions pile up duplicates, so the tables no longer match the model. A model with no load combinations should still show its pier and spandrel case forces. Reading again must reproduce exactly what the first read gave.

Today the connect/read routine clears cmbtenbang and the grid but leaves tenbangExcel, cmbtang1 and cmbtang2 alone. On a second read the story names are appended again. The same holds elsewhere. mangtenTHtaiLuu is not reset before the load cases are listed. The four frame lists in docdulieuthanh are not reset either, and neither are phanlucnut in the base-reaction reader or DuLieuDesignEtab before the beam/column design loop. Each repeat read therefore grows the data. Also, the default story range is set after the if/else, so it runs even when GetStories fails. It belongs inside the success branch. The simplest fix is to clear each collection at the start of the routine that fills it, and to make DuLieuDesignEtab a new ArrDesignEtab. I prefer this to deduplicating on insert, because it also keeps the order and drops stale entries. For the pier path, a combo list that is non-null but empty probably sends the code down the combo branch and hides the case forces. So the check should also require Count > 0.

A test should read once and record every table shown in cmbtenbang and the tenbangExcel list. It then presses btndocdulieu and asserts that the load-pattern list still holds Dead and Live and that cmbtang1 has 3 items. The names, tenbangExcel and every table must be unchanged. A second test loads the sample with all COMB lines stripped. It checks that PierForceCase has 8 rows, SpandrelForceCase has 4, and PierForceCombo is empty.